The row and column lookup code in the XLS export layout is cluttered with explicit casts to object on every hashtable key and value, both on lookup and on insertion. These casts add noise and make a subtle part of the layout harder to read and review. Please tidy up this block so it reads cleanly, with the export's behaviour left exactly as it is.

In this loop each page item registers itself against four boundaries. Its top edge looks up or creates a RowLayout in rowsTable, and the item is added to that row's Cells. Its bottom edge only makes sure a boundary row exists. The left edge does the same against columnsTable with ColumnBand, and the item is added to pageItems. The right edge only creates an empty column. Every indexer access currently casts its key to object, and every Add call casts both key and value to object. Because the tables are non-generic, the compiler already converts implicitly to object, so the casts do nothing. Removing them changes neither how keys are boxed nor how they compare.

I am keeping the change minimal: I drop the casts and touch nothing else. Switching to generic dictionaries is tempting, but a Dictionary indexer throws on a missing key, while this code relies on the indexer returning null. That switch would change behaviour and would ripple into other code that uses these tables, which I would still need to check. The rest stays as it is: the null checks, setting Position or location before Add, and the casts on the result to RowLayout and ColumnBand. Existing export tests are enough here. Overlapping items that share an edge should still share a single row or column, and the output grid should match what it produces today.